In the faction biome dialog, removing a tile mutator from a faction that has no cached mutators also changes the preset loader's own list. The dialog should edit its own copy, so that the loader's data stays as it was when the dialog is cancelled or reopened.

Right now, when CachedFactionTileMutators has no non-empty entry for a faction, factionTileMutators[faction] is set to whatever FactionBiomePresetLoader.GetAllowedTileMutators returns. If the loader hands back its stored list rather than a fresh one (probably so, but I still need to check), then a removal with the right panel's X button, or any other edit, mutates that shared instance. The cached branch already wraps its list in new List<TileMutatorDef>, and the biome snapshot is copied the same way, so the fallback is the only path that shares storage.

The fix is to wrap the loader's result in a new list too, keeping the null-to-empty fallback. That way every branch is consistent and I don't have to depend on how the loader is written. I should also check whether the biome list the loader returns has the same aliasing. A test should open the dialog for a faction without cached mutators, remove a mutator, and then assert that GetAllowedTileMutators still returns the original entries.